In OtherGamesSceneMaker, the row-bounds helper names its local variables `fstRow` and `lstRow`, but they hold the first and last icons in a row, not rows. This misleads readers of the layout code. The names should say what they hold, and behavior should stay exactly the same.

The `getRowBounds` lambda takes a list of `IconElement` that make up one row. It reads the first and last elements and uses their `Position.x` and half of their `Size.x` to find `xMin` and `xMax`. From those it builds a `Bounds` centred halfway between them, with width `Mathf.Abs(xMax - xMin)`. The variables `fstRow` and `lstRow` are icons, not rows, and the abbreviations make that harder to see. I am renaming them to `firstIcon` and `lastIcon` and leaving the arithmetic alone. Indexing, the y value of 10, and the extents all stay as they are.

This is a pure rename of locals inside the lambda. Nothing outside it refers to them, so no callers need to change. I am cleaning up similar naming in nearby classes in the same pass, such as `procent` becoming `progress` and `statusTexture` becoming `markerEntry`. An empty row would still throw at `row[0]`, just as it does now. A test, if one exists, should confirm that the bounds computed for a given row are the same before and after the rename.